The test player treats buttons inside panels that have slid off screen as clickable. It lists and clicks them as if they were visible, so a closed panel's ButtonCancel or ButtonRotate clashes by name with the open one. Tests then have to write "#2" to pick a button. The player should see only what a device user could actually tap, and tests should be able to check that a closed panel offers nothing.

Today Matching and the screen dump both take their controls from Live<T>, which means active, enabled components. A UI_PanelCommon that is closed by its animator keeps its children active. When its "Open" bool is false, the panel has slid out of view, but its buttons are still listed. That is why the screen prints ButtonCancel#1 and ButtonCancel#2, and why the tests have to click ButtonCancel#2 and ButtonRotate#2. IsOpen already knows the slid-out condition. I'll pull it into a SlidOut helper and reuse it.

The check goes into a Shown<T> filter, built on Live<T>. It walks each control's parents and rejects the control if any UI_PanelCommon along the way is slid out. I'm not changing Live itself, because vehicles and other scene objects are still listed from it and have nothing to do with panels. Matching, the button listing and the slider listing switch to Shown. With that, the duplicate labels go away, so the tests should click plain ButtonCancel and ButtonRotate. One edge case is nested panels, so I check every UI_PanelCommon on each parent, not just the nearest one. The round test should also prove that the filter works. Before a lot is tapped, "click ButtonBuy" should report "no button ButtonBuy", because the building menu is closed at that point.